In the main MDI window, the routines that open the summary children (the QAS, QYS, RAS and RYS forms, in both their Morf and Form variants) create the child, set its parent and build it, but the window never appears on screen. It stays hidden even though refresh and focus are called on it. These windows need to show up reliably each time they are opened, because users cannot reach their content otherwise.

Each opener follows the same pattern. It creates the child with MdiParent set to Me, then calls Construire, Rafraichir and Focus. Nothing in that sequence makes the form visible. Focus on a form that has never been shown does nothing useful, so the window stays hidden. The DAS/DYS openers have the same gap. Some other children elsewhere are never made visible either, since calling Activate after Rafraichir does not show a hidden form, and those spots (MorfLLa, FormLLa, MorfLLy, FormLLy, MorfGnt) need the same attention in their own files.

My fix is to call Show() right after Construire() and before Rafraichir(). The layout is already built, so the first paint has content. Refresh also runs on a form that is already visible, which probably matters if Rafraichir measures the client area or scrolls. Focus then has a visible target. I prefer Show() over setting Visible = True here because these are fresh instances and Show is the normal call for a newly created MDI child; for existing windows that just need revealing, setting Visible works fine. A check for these eight openers should confirm that the child is visible and active after the call, and that reopening one (which first closes any previous instance) still shows the new window.